The tool factory builds the wrong reader for some tool types. A QR code or Data Matrix tool with tracking (the locator variant) can come back as a plain QR reader and lose its tracking. A tool of type TOOL_DM comes back as a Data Matrix reader, although the host probably treats it as a barcode reader. Each of these types should produce the reader that matches it: tracking types get their tracking mode, and TOOL_DM gets the barcode tool. Otherwise inspections read codes with the wrong behaviour.

The factory walks a chain of `Is(t, ...)` checks and returns at the first group that matches. Barcode names come before the QR names and build `SVSBarcodeTool`. The QR names come next and build `SVSDataMatrixTool(t, 2)`. Only after that come `QRCODE_TOOL_TRACKING` (mode 3) and `DATA_MATRIX_TOOL_TRACKING` (mode 1), and then the Data Matrix names (mode 0), which include `TOOL_DM`. `ToolType` has many alias names, and some probably share an underlying value. If a tracking name shares a value with one of the QR names, the QR group catches it first, so the tracking branch can never be reached for that value. That explains tracking tools coming out as plain mode 2 readers.

I will move the two tracking checks above the QR group and add a comment saying that tracking wins wherever a value is shared. I prefer this to pulling the shared names out of the QR list, because I cannot be sure which aliases collide, and the ordering handles any collision. There is a trade-off: a plain QR alias that shares a tracking value will now become a tracking reader. That is the precedence I want. I also move `TOOL_DM` from the Data Matrix list into the barcode list, since the host probably uses it for its barcode reader. Because the barcode group is checked first, any Data Matrix alias that shares `TOOL_DM`'s value would now also become a barcode tool. I still need to check the enum values for that, and check how `Is` compares them.

Tests should pin down four cases. `TOOL_DM` yields `SVSBarcodeTool`. `QRCODE_TOOL_TRACKING` yields `SVSDataMatrixTool` in mode 3, and `DATA_MATRIX_TOOL_TRACKING` yields mode 1. A plain `QRCODE_TOOL` and `DATA_MATRIX_TOOL` still give modes 2 and 0.